Several local variables in MenuController have names that say nothing about what they hold. The saved "LastTime" string and its parsed value are called tmp and temp. The button toggled off in FreeCoin is called tryBtn, but it refers to the store object at misc child index 4. The per-mode tuning table is named invisibleModeData, yet it drives every mode. These names mislead anyone reading or changing the code. They should be renamed so each one says what it holds, in line with the same cleanup happening across the project's other scripts. Behaviour must stay exactly the same.

MenuController has three places where a local name hides its meaning. The first is the LastTime check. It reads a PlayerPrefs string into tmp, converts it with Convert.ToInt64 into temp, and passes that to DateTime.FromBinary before comparing dates with now. Two throwaway names that differ by one letter hold two different representations of the same saved time. That invites mixing them up. The second is FreeCoin. It grabs misc.transform.GetChild(4) and calls it tryBtn, then deactivates it if it is active before showing the holder and gift panel. The third is the table of change-lane rate, invisible rate, move speed, distance delta, coin and box rate, indexed by mode. It is called invisibleModeData even though its rows are commented as infinite, obstacle and so on.

I plan pure local renames: savedTime and binary for the time parsing, store for child 4, and modeData for the table. I am choosing store because the purchase handler in Extension toggles the same child-4 object and is getting the same name there. Keeping both sites consistent makes it clear they touch one object. Log.GetLastTimePlay repeats the LastTime parsing pattern, so it gets the matching savedTime and binary names too. I will not pull the LastTime parsing into a shared helper, even though the duplication suggests one. That would change structure rather than naming, and it belongs in a separate step.

Since these are all locals, nothing outside the method can refer to them. Serialized fields, PlayerPrefs keys and GetChild indices stay untouched. I keep the "LastTime" key string, the child index 4, the deprecated active property usage and every table value exactly as they are. Renaming the table needs care: all seven reads from invisibleModeData must switch to modeData, or the build breaks. Each must keep its column index, so gc.changeLaneRate through gc.boxRate and bg.distance_delta still read columns 0 to 6 in order.

There is no logic to test, so the checks are that it compiles and that behaviour does not change. A saved LastTime still round-trips through FromBinary. FreeCoin still hides the store and shows the gift panel. Each mode still assigns the same speeds and rates. A quick play through each mode and the free-coin flow is probably enough to confirm nothing shifted.